The scrollable designer control stops updating its scroll range once a scrollbar is already showing. If the content grows while a bar is needed (for example, the scrollable height goes from 600 to 900), or the control is resized, the bar keeps its old range and page size. The user then cannot scroll to the end of the larger content, and the small and page steps no longer match the visible area. The bars' range, page size and step should follow the current content size and client size on every layout, not only when a bar appears or disappears.

In the layout code, I compute horizontalNeeded and verticalNeeded from mScrollableSize against clientSize. Then changeScroll is true only when either need flag differs from the stored mHorizontalScrollNeeded or mVerticalScrollNeeded. Everything sits inside that branch: the stored flags, SmallChange (a tenth of the client extent), Visible, Maximum (from mScrollableSize) and LargeChange (from the client extent). The comment even says so: content that grows while it already overflows keeps the old Maximum. So going from 600 to 900 high with the vertical bar already needed leaves Maximum at 600. Setting ScrollPosition to the bottom then probably gets limited by the stale range and falls short of the real end.

The fix is to narrow what the branch guards. The stored need flags and Visible only matter when the need changes, so they stay inside it. SmallChange, Maximum and LargeChange depend only on the current sizes, so I assign them on every pass after the branch. Setting them again when nothing has changed should cost little. I considered widening the condition to also compare sizes, but that needs more stored state and buys nothing. One edge case stays as before: a client extent under 10 still gives a SmallChange of 0, so a wheel notch does nothing there. I also need to update the comments so they no longer describe the stale-Maximum behaviour. The code that clamps ScrollPosition against the bar values probably needs a look to confirm it reads Maximum and LargeChange as I expect.

For the test, I extend the existing case that sets 200×600 and checks the vertical bar is visible. I grow the scrollable size to 200×900, set ScrollPosition to (0, 900), and expect Y to clamp to 750. That pins down that the new range reaches the end and that the position stops one page short of the maximum.